There is no way yet to unpack a zip archive from the command line. I want to give an archive path, plus an optional output folder, and have every folder and file recreated there with its contents and original modification time. Without that the wrappers serve no purpose.

Today ZipFileInfoWrapper only holds the reflected file-info object it is given, with no null check. Nothing exposes its data, so an extractor has no way to learn an entry's name, whether it is a folder, its timestamp, or its bytes. I'm adding Name, FolderFlag and LastModFileDateTime, each read through cached reflected properties (nameProperty, folderFlagProperty, lastModFileDateTimeProperty), and GetStream, which invokes getStreamMethod with FileMode.Open and FileAccess.Read because extraction only reads. This follows the pattern ZipArchiveWrapper already uses rather than exposing the raw object to callers. The static fields these members rely on still need checking, to be sure they are resolved with the right names.

ZipArchiveWrapper also needs OpenOnFile and a Files enumeration that wraps each entry. A new Program.Main parses the arguments and writes each entry under the output folder. It creates parent directories, copies the stream and sets the last write time. A test should build a zip holding an empty folder entry and a timestamped file, then run Main with an "/OUT:" switch. It should check that the folder exists, the contents match and the timestamp is kept. It should also check that Main returns 1 when given no arguments.